The HR bot commands use variable names that hide their meaning. In the role-gated info commands the invoking member is held in a one-letter variable, and in the rank-change command the role named "RalraVia" sits in a variable called `iplogs`, which suggests something unrelated. The comments repeat that misleading name. This makes the permission checks and the "RalraVia" removal and mention hard to follow, and out of step with the other command modules. Variables and comments should name what they hold, and the commands should behave exactly as they do now.

Several commands in this file run the same gate. Each looks up the Manager, Director, Partner and Human Resources roles by exact name, casts `Context.User` to `SocketGuildUser` into a variable named `a`, and proceeds only if that member holds one of the four roles. The rank-change command does a similar lookup against the target's guild. It stores the "RalraVia" role in `iplogs`. In the branch where a Manager, Director, Partner or Human Resources caller lowers an Associate to Contractor, it removes that role first. In the fallback branch, for a target holding none of Associate, Senior Associate, Manager, Director or Partner, it sends an error embed that mentions that role.

Nothing is broken at runtime. The problem is reading the code. `a` says nothing about whose roles are being checked. `iplogs` implies a logging role or channel, when the lookup plainly matches "RalraVia". The comments then speak of "the extra role held in iplogs" and "the iplogs role", which carries the confusion into the explanation. The sibling promotion module already names the invoker `usr` and the same role `ralraviarole`, so this file is the odd one out.

I'm renaming `a` to `usr` and `iplogs` to `ralraviarole`, and rewording the two comments to say "RalraVia role". I choose `usr` over the more natural `user` because one of these commands already takes a parameter called `user`, the optional target whose info is shown, falling back to the bot's own account. Reusing that name would shadow it or fail to compile, and `usr` matches the other module. The repeated four-role check clearly invites extraction into a shared helper. I'm not doing that here. The change should be a pure rename that can be checked by eye, and a helper would also have to reconcile that some checks read roles from `Context.Guild` and others from the target's guild.

The rename changes no behaviour, so several existing traits stay exactly as they are. The cast to `SocketGuildUser` still yields null outside a guild. Missing roles still come back as null from `FirstOrDefault`. Reading `Mention` on a missing "RalraVia" role in the fallback branch still throws into the surrounding catch. The demotion branch still changes roles before any database work. These deserve their own look, but a naming change is not the place to alter them. I just need to carry every use across without missing one.

Beyond the three permission blocks, the work in this file covers the declaration and removal call in the Associate-to-Contractor branch, the fallback `SendMessageAsync` mention, and both comments. Afterwards I'll search the file for any leftover `iplogs` or standalone `a.Roles` so none survives. Other modules are getting the same treatment, with names like `by`, `humanresourcesperms`, `erole`, `generalID` and `eerrrr` becoming descriptive, and a nested class being renamed. That class rename may affect command grouping or references elsewhere, which still needs checking. Within this file, only local names change.

A test can't observe local variable names, so the point is to pin down that behaviour is unchanged. The file must still compile. A caller with one of the four roles should still get the info output, and one without should still get the permission error. In the rank-change command, demoting an Associate should still remove "RalraVia" and Associate and add Contractor. A target with no ladder role should still produce the error embed mentioning "RalraVia" in the channel.